When a view position record is wrapped from a native pointer as const, the wrapper drops the owner object it was given. The owner can then be collected while the wrapper still points into its native memory. Const wrappers should keep their owner alive, as non-const wrappers already do.

In WrapNativePointer for On3dmViewPosition, a zero pointer returns null. Otherwise, when isConst is true, the wrapper is built with null passed as the owner, and the comment says both doDelete and owner are ignored. Ignoring doDelete is right, because a const view never frees the native record. Ignoring owner is the bug. The owner is probably what keeps the memory behind the pointer valid, such as a containing view or model object. Without that reference, the managed owner can be finalized and delete the native record while the const wrapper still uses it. The non-const path already passes owner, so the fix is to pass owner on the const path too. I also need to update the comment so it says only doDelete is ignored.

I keep the two-argument constructor, pointer plus owner, which already accepts an owner. I do not switch to the three-argument form, because that would let doDelete apply to const data. A null owner should behave as it does now. The sibling overload just below, and other wrapper classes written the same way, probably have the same const/null pattern and still need a look.

A test should wrap a const pointer with a non-null owner, drop every other reference to the owner, force garbage collection, and then check that the wrapper still reads valid data and reports the owner it was given.